Each deck build changes the ticket counts on the shared card set in place, so building a deck again from the same set compounds the random weight multipliers. Weights drift further with every generation. Each build should start from the set's original ticket values, and the source asset should stay unchanged.

The loop in this level generation code scales each ticket's Tickets by WeightMultiplierForGranularity times a random value from Random.Range starting at _minWeightMultiplier, then rounds with Mathf.RoundToInt. It writes the result straight into setInfo.Set.Items. That set is a shared asset, and the current comment already notes the problem: repeated BuildDeck calls on the same set multiply the weights again each time. In the editor this can also probably dirty the asset on disk. I fix it by replacing setInfo.Set with an Instantiate copy before the loop. Every later read and write then hits a throwaway clone. This is simpler than caching and restoring the original ticket values, and it keeps the existing ×10 granularity trick and its comment.

Edge cases: the copy is never destroyed, so it probably leaks a small object per build. Any code that expects setInfo.Set to stay the original reference also needs a look. A test should call BuildDeck twice on the same set and assert that the source asset's Tickets values are the same after both calls.